Design-time controls whose CommonProperty has not been set throw a null reference exception while they are being built, because the Border setting is read without checking it. Those controls should build without error and show no border. Enabled is already skipped in that case.

When this control builds its design-time surface, it sets Tag, Left and Top, then indexes CommonProperty["Border"] to decide whether to drop the border. Later, Enabled is applied only inside a CommonProperty != null block, and a comment there admits the Border lookup earlier does not share that guard. So a control with no CommonProperty fails on Border before it reaches the Enabled check. The picture-box control has the same unguarded Border read in its ternary. It needs the same fix.

I am adding a short-circuit null check in front of each Border lookup rather than wrapping them in a larger block. This matches the existing Enabled pattern. With no CommonProperty, the border is left alone here and the picture box gets BorderStyle.None. I also update the stale comment. A test should build both controls with CommonProperty null and expect no exception, then build them with Border false and with Border true and check that the styles are unchanged.